A thrown grenade prop in the shooting level should blow up exactly once, about three seconds after it appears. It should spawn its explosion prefab a single time and then remove itself. Today nothing checks this, so a double explosion or a prop that never disappears would go unnoticed.

The existing AI test already builds a level with a barrel, a rocket and a grenade. It runs the host and checks that the grenade is gone once its blast sound ends, with no exceptions. GrenadeExplode, the timed prop, is not exercised at all. I will add a "thrown" object carrying GrenadeExplode to the same setup. Its explosionPrefab will be a prefab made with Host.MakePrefab that holds a Light. That gives the explosion an easy marker to count, and I do not need a separate scene. The production side of GrenadeExplode probably also needs a look to make sure it fires once and destroys itself.

After the existing assertions, I run one more second. Per the comment's timing, the prop has then passed its 3 s fuse, and exactly one Light should exist. That pins down both that it exploded and that it did not explode twice. This relies on the prefab template itself probably not counting as a found Light; I still need to check that. Running another 1.5 s should leave no object named "thrown", which covers the self-destruction. The earlier grenade checks and the empty-exceptions assertion stay as they are.